This file holds part of the partial class Module1, which packs trigger and filter settings into project-file structures and reads them back. It no longer fits with the other parts of Module1. The sibling files now put Module1 inside the HSDLUtil.StructureDefine namespace and call the condition helpers by descriptive names. This file still sits in the global namespace, calls two-letter helper names and uses old long enum member names. This part of Module1 should build and work with the rest again. The bytes it writes and reads must stay exactly the same.

Right now this part of Module1 sits outside any namespace. The sibling parts I am bringing in line open GalleRex.QD81DL96.HSDLUtil.StructureDefine around the class. Partial declarations only merge when they share a namespace. As it stands, this file's Module1 is a separate global type. It cannot see helpers that now live in the namespaced Module1, which are probably where the renamed helpers are defined. So the first fix is to wrap the class in the same namespace and add the matching closing brace at the end of the file.

The second problem is the helper calls. The trigger code calls uo, um and uq to write compare, condition and order structures, and up and un to read them back. The other parts of Module1 now call these by descriptive names. I switch every call site here to the same names: SetTriggerConditionCompareStruct, SetConditionStruct, SetConditionOrderStruct, GetTriggerConditionCompareData and GetConditionData. I leave uu and uw, the date-range and time-range writers, alone. Whether they still exist under those names in the merged class needs a look, because a stale name there breaks the build the same way.

Third, the enum members. The branches test U_L.ComplexType.ComplexTypeMultipleCondition, ComplexTypeCountCondition and ComplexTypeOrderCondition. The filter switch uses FilterType.FilterTypeDetailCondition, FilterTypeDateRange, FilterTypeTimeRange and FilterTypeWeekCondition. The sibling code already uses ComplexType.Compare, Count and Order, so I map to those. For the filter cases I use Device, Date, Time and Week. The mapping has to follow meaning, not position. The detail-condition branch writes a condition struct at offset 2, so it becomes Device. The date and time branches call uu and uw, and the week branch writes the weekday flags.

I could instead keep the old names with thin forwarding wrappers or obsolete enum aliases. That would leave two names for one helper, and the sibling files have already moved on. A clean rename keeps Module1 consistent. I use the block-scoped namespace form because the sibling files use it, and so this file does not depend on a newer language version.

The edge case that matters is the on-disk format. The code writes the enums as raw sbyte casts, such as (sbyte)src.ComplexType and (sbyte)src.FilterType. It reads them back by casting the byte to the enum. The rename is only safe if the renamed members keep the numeric values the old ones had, and that still needs checking in the enum definitions. No offsets change: 2, 71, 72, 73, 74, 78, 79 and 80, plus the strides of 69, 31 and 36 for the arrays at 80, 632 and 725. The null handling for order entries also stays as it is. A flag byte of 0 gives a null entry on read, a non-null one writes 1 followed by the condition, and the read side pulls ITimeout from offset 32. The U_S, U_L and H aliases are all fully qualified, so they resolve the same inside the namespace.

A test should round-trip trigger data through the write and read paths for each complex type and for the simple case. It should check that the compare, count and order arrays come back equal. It should also fill filter data for each filter type and check the exact bytes at the documented offsets. That pins down both the enum value mapping and the unchanged layout.